Throwing a grenade resets the super-move bar, and using the super move resets the grenade bar. The two cooldowns should run independently, each counting from its own last use. Separately, aiming a knife at a nearby enemy fails, because the line-of-sight check looks the wrong way. Homing knives also start with the wrong push force, taken from the previous throw's speed.

Right now ThrowGernade writes Time.time into the same `time` field that SpecialAttack uses. The grenade filler in the update loop also computes from `time` against CHANGE_TARGET_ANGLE_BUFFER. So whichever ability ran last restarts both countdowns. The clean fix is a separate gernadeTime field: ThrowGernade sets it, and the grenade filler reads it. `time` stays owned by the super move. I want an independent start per bar, not a shared clock with extra bookkeeping. In the knife path, Physics.Raycast is passed the enemy's world position as the direction. It should get the offset from playerThrowKnife's position to the enemy, so the ray actually points at the target.

In PlayerThrowKnife, relativeForce is built before bulletSpeed is changed for a homing target, so the force lags one throw behind. I'll assign it after the speed is settled, next to the velocity. While there, I'll swap 3.14 for Mathf.PI.

Tests should cover three things. After a super move and then a grenade, the super bar keeps its half-drained value while the grenade bar reads full. The super button comes back before the grenade button. A homing ThrowKnife sets knifeTarget and pushes with the homing speed.